The test for the "Please do not refresh so frequently." warning is timing-dependent. It asks for a second refresh only after the first search has finished, so whether the warning appears depends on how long that search took. The test should check the warning reliably. Tests in this file should also stop hard-coding their own wait limits.

Today the test renames a device and clicks "Clear Device List and Search Again". It then waits until the list shows "SNX-WA100 - AP-11" and "SNX-WA100 - Renamed". Only then does it click again and expect the warning within 5000 ms. The waiting in between is the problem. If the search and the wait take long enough for the refresh throttle to pass, the second click is allowed and no warning appears. The test then fails for reasons unrelated to the rule it checks. The fix is to click twice back to back, with a comment saying so. The test answers the warning with DialogResult.OK at the default timeout, and only after that waits for the renamed list. Answering the message box before waiting probably also keeps the search from being held up by an open dialog.

In the tracker test, the explicit 40000 ms on WaitForNode("Wireless AP Client (1)") goes, matching the other test files, which drop the per-call timeouts on their WaitFor calls. I still need to check that the harness default is long enough to cover the tracker with TrackPeriod 1 and MaxFailCount 2 noticing the stopped AP.